Every deserializer in the data model casts the result of Streaming.ReadKeyStr to string, even though the call already yields a string. The casts add noise to a lot of stream-reading code. Remove them so the readers stay readable, with no change in behaviour.

Here, the reader fills _Employee, _CostCategory and _Project by calling Streaming.ReadKeyStr with the related type (Employee, PrCategory, Project), and each result gets a (string) cast. The same pattern repeats in the other readers for items, variants, dimensions, groups, price lists and approvers. I believe ReadKeyStr now returns string, which would make the casts redundant. I still need to check its signature before relying on that. If it returned object, removing the casts would not compile, so the signature decides whether this is safe.

I only drop the casts. The calls, their order and their type arguments stay the same, and so do the surrounding mask checks and the fallbacks to prev or orgRec. The stream layout therefore cannot change. Other callers of ReadKeyStr outside these readers probably still have casts and should get the same treatment, which means searching the whole project. For tests, round-tripping a record with these keys set, and one with nulls, should give back identical field values.